The media store's code for adding and reading embedded media is repetitive. Each public entry point that embeds a file or image builds its own record with a fresh reference name and then stores it. Reading a record's first alternate stream back as bytes goes through a loader callback, and that callback is repeated in more than one place. I'd like this tidied up so that making a media record and reading its raw bytes each happen in one place. The behaviour should not change, and future fixes should only need to be made once.

Today CreateEmbeddedLink and the image-data overload each do the same work. They generate a GUID in "N" format as the reference name, build a MediaDataRecord with that Name and a MediaName, and pass it to the private Add. Add either hands the record to the manager's root project or keeps it in _records when no store is open, then calls SetMedia. The lookup by file name reads alternate stream 0 by passing Load a lambda that calls ReadBytes over the stream length. The thumbnail loader elsewhere does the same thing.

I'll have Add take the media name and data, build the record itself, and return record.Name. Both callers then shrink to a single return, and the null-or-empty guard on imageData stays in the caller. I considered keeping Add's record parameter and only pulling out a helper that makes the record. But every caller does exactly "new name, media name, data, add", so folding all of it into Add is simpler.

For the byte reads, I'm adding a public GetData method on the alternate stream class in DataManager that returns the unpacked bytes. It decompresses when the compression is ZipLib and otherwise returns the stored array. Load and Export will use it too, so the decompression choice lives in one spot. One edge case: without compression, GetData hands back the internal array rather than a copy, so callers must not change it. A test should check that a media name falls back to the file name, that the returned reference name finds the record, and that the bytes round-trip through both compressed and uncompressed streams.